During the spring activity, a player who has finished the tutorial and starts the game never sees the activity's sign-in page. It has to open on its own once the start-up messages are dealt with. Signing in for the day should count one day and enable the first award, and only that one. Receiving the award should put its items in the bag and disable its button. The test host also cannot stand up the Activity screen with real award rows and buttons, so none of this can be checked end to end. Both gaps need closing.

Today the login path in Global shows its start-up messages, such as the bone-count alert 10161, then moves straight on to DogMgr.i.FreshCareMsg and CacheMng.i.SyncData. It never opens ActivityUI. The only way in is probably some menu route, so a player starting during the activity never lands on the sign-in page. I'll add a check on BaseData.actSpringView == 1 and call ActivityUI.OpenUI() there. It goes after the alerts and before the dog care messages. I expect the server to set that flag only inside the event window, but I still need to look at where actSpringView is filled in and whether the tutorial also gates it.

I could open the page from a button or a later scene hook. I'm keying it off the server's view flag at login instead, because the point is that a start during the activity shows the page. That flag is what the server uses to say the activity is live, so I don't re-derive the dates on the client.

The test host currently builds the "Activity" level with nothing more than the ActivityUI component. The script expects two pages, each with an item parent, a top notice and a row prefab, so it would hit null arrays. I'll build both pages in the host. Each gets an items and notice child and a hidden row prefab. A row has a Btn_receive carrying a BoxCollider and wired to OnReceiveAward, a label and background under the button, and an award template with lbl_num and an icon. Page 0 rows use ActivityItemUI and page 1 rows use ActivityRechargeItemUI. The register button also needs a collider so it can be clicked.

The test has several edge cases to handle. The tutorial must be out of the way, so I mark tasks 10001 to 10017 as done, remembering only the ones that weren't already. I clear SignDays, LastSign and any Claimed keys starting with "1_", and I put the event window from yesterday to six days ahead. The finally block undoes the tutorial marks, zeroes the event dates and restarts the run, so the other tests in the "game" collection stay unaffected. The first start raises an alert, which the test settles with DoChkBusi("1") before closing it.

The test should pin down several things. The sign-in page holds three rows, and the register label reads BTN_REGISTER. After clicking register, SignDays is 1 and the label reads BTN_HAVE_REGISTER. The lowest-AwardID row's receive collider is enabled and the next one's is not. Receiving adds "1_1" to Claimed and exactly two new 30110001 items to the bag. Those items reach BagMgr's type lists, the first row's collider is then disabled, and closing leaves ActivityUI.i null.